The writer type that every interaction and expression emitter writes into has a name that tells a reader nothing about what it is. It sits in an unclear namespace, and every handler that receives the untyped writer argument casts to that name. We want this type to have a descriptive name in a clearly named writer namespace, with every emitter referring to it under that name. Readers should be able to tell at a glance what each handler writes to. The serialized output and the handlers' behaviour must stay exactly the same.

Every emitter in this file receives its writer as a plain object parameter, writerObject, and starts by casting it to hV4.oVL. After the cast it calls oC5t to write a key, LTaU for a keyed boolean, and zTa9 or aTaH to open a scope inside a using block. The same pattern appears in the handlers for scroll-to-widget, set-adaptive-view, enable/disable, set-focus, expand/collapse, the data-set item actions and add-filter-to-repeater. The set-image-state handler casts the same way, as do the small info writers dTrc and nTrU. The type itself is fine. Its name is the problem. Anyone reading these handlers sees hV4.oVL and has to look it up before they know the calls go to the primitive output writer.

The writer type is moving into the Quaratia.Writer namespace as PrimitiveWriter. The concrete writer TVb is being changed to derive from PrimitiveWriter and to import Quaratia.Writer instead of hV4. Once the old name is gone, every cast here that names hV4.oVL stops compiling. So this file has to change at the same time as the type, not after it. Any other code that still names oVL has to move in the same change as well.

In this file I keep the inline cast shape rather than adding a using alias at the top. One sibling file already had a using alias for oVL and simply retargets it. The files that cast inline are switching to the fully qualified global::Quaratia.Writer.PrimitiveWriter. I prefix it with global:: because these handlers live in namespace QJL and already refer to Quaratia.DocumentModel types by partial path. If a nested namespace or type called Quaratia ever appears under a namespace in scope, the global:: prefix stops that lookup from picking the wrong target. A one-line alias would also work. But the fully qualified cast keeps each handler self-contained and matches what the other cast-style files are doing.

Behaviour must not change. The parameters stay typed as object and the cast is still a direct reference cast. Whatever object the dispatcher passes in today is a TVb, or some other writer subclass, and it still satisfies the cast. A wrong argument still throws an invalid-cast exception exactly as before. The method calls after each cast, the keys passed through wxDc.FxDB.bJku, and the cBB.QBo context casts all stay as they are. UTrS is called from iTrN with the original writerObject rather than the cast writer, so it does its own cast, and that cast needs updating too. I also leave the view copy in the fallback loop untouched.

The sweep has to be complete. I need to check the remaining emitter files, including the repeater filter and sort emitters and the closure classes that hold a writer field. Nothing should still name hV4.oVL or import hV4 only for this type. Reflection or string-based lookups of the old type name would not be caught by the compiler, so I still need to search for those.

For testing, a clean build is the first check, since any missed cast breaks compilation. Beyond that, a test should serialize a document that uses each of these actions and check the output matches the output from before the rename. That covers set-image-state, scroll, adaptive view, enable/disable with its enum-name output, focus with SelectTextOnFocus, expand/collapse, the data-set edits and repeater filters. Matching output confirms the rename touched only names, not what gets written.